The thermocouple window has two faults. After a reconnect it writes the sample rate even to module 6656, which should never get that write. Its read buffer is also one element short for the channel count, so the last channel can be lost or fail. Both should work correctly.

The read routine sizes its buffer with DimToIndex = myAnzahlKanaele - 1. In VB that is an upper bound, not a length. Index, the read start, is computed from a 1-based layout of 16 values per slot, so the per-channel array is probably addressed from 1 to the channel count. With the bound one too low, the last channel falls outside the array. That either raises an error or drops the value. I raise the bound to myAnzahlKanaele and keep slot 0 unused instead of shifting every index. The offset arithmetic stays untouched.

On reconnect the OK branch re-sends the sample rate, sensor type and unit. SetAbtastrate runs regardless of module, so module code 6656 should probably be skipped there. I still need to check whether other SetAbtastrate callers guard 6656 the same way. A test should check that every channel reads after reconnect and that 6656 gets no sample-rate write.